Several rate test classes each build their own express RateRequest by hand. Every one sets service, base service and packaging to "01", builds origin and destination Locations, fills in meter, account, ship date and rate type, marks each package as counting once, and calls RateBean with a data directory. The copies have already drifted: one reads a destination state only when one is given, the others always expect it. I want the tests to share one way of rating an express shipment, with places given as simple "country:postal[:state]" text, so fixing or extending the setup happens in one place.

In this test class, Rate(Location to) builds a RateRequest itself. It uses a fixed "01" service, base service and packaging, and a TN origin at 38017. It sets the class's Meter and Account, a ship date of "20260115", an empty rate type, and one 10 LBS package with count 1. Then it asks a RateBean built from the class's props for the actual rate. Domestic() builds a MA Location at 01001, and one test passes new Location("10115", "DE") with no state at all. Two other test classes carry nearly the same body, but they take string places split on ':'. One of them sets the destination state only when a third part is present. The other always reads d[2], so it cannot take a state-less place.

I'll add one helper, RateExpress, on the shared sample-data class. It takes the data directory, account, origin, destination, meter, rate type, ship date and a params array of UserPackage, and it returns the RateResponse. It parses places as country:postal[:state], setting an empty state when none is given and requiring one on the origin. It sets each package count to 1 and puts the data directory into fresh Properties as "data.directory". Returning the whole response, not the actual rate or the first package rate, lets each caller keep its own narrowing. One caller uses the whole response, another takes getActualRate().getPackageRates()[0], and this class takes getActualRate().

I could keep Location as the parameter type here, but the other two classes already speak in strings, so I'm standardising on strings. Domestic becomes a const string "US:01001:MA", and the German case becomes "DE:10115", which only works because the destination state is optional. One thing needs checking. This class used its own props field, and the helper builds Properties from data alone. I should confirm that props held nothing but the data directory, and drop it if nothing else uses it. The shared file needs using lines for com.priravik.rate and com.priravik.rate.service.

The existing assertions should pin the refactor down unchanged. The first-scale base charge must stay 47.50. The fuel surcharge must keep code "24" at 5.34. The German destination must still resolve to rate scale "EA0101". Because the DE case has no state, it also covers the optional third part. The other two classes' tests cover multi-package requests and passed-in rate types.